The goods-info lookup used by the WMS terminal has no test. We want one that confirms the package quantity reported for an item comes from the package size stored on the goods record, even when that stored value has trailing whitespace. Today only barcode parsing and data fetching are exercised. The WMS configuration the module reads is set up by a single GetData test. A second function needs the same configuration, so the shared setup has to be reachable from more than one test. The aim is to catch regressions in how package counts are read and converted.

The fixture loads the assembly holding `GetDataCwl` and registers two CWL functions with the host: `ParsovaniCarovehoKodu` and `GetData`. The per-test constructor stores a few records in the in-memory `Database`. It puts subjects under class 195 and class 414, with their `sklad` and `zdroj` values. The rows for `lcs.wms_modul_config_22` and for the function definition of subject 70 are only set up inside `GetData_OffersOnlyStorablePlacesForManualPutAway`. The config row is one empty string column for each name in a long space-separated list, and the function row has `std_fce`/`base_fce` 22005. Any other test that reaches code reading the WMS configuration would find no matching rows.

I want to cover `GetZboziInfoCwl`, which I call directly through its static `Run`. That path very likely reads the same module configuration. It also needs a WMS function definition for the `funkce_wms` I pass. I'll use subject 71 with `std_fce` and `base_fce` 22027, which is probably the function the goods-info screen expects. I'll also register `GetZboziInfo` with the host under the same 0/22264 pair as the others, in case it is invoked through the host along the way.

I could duplicate the config rows inside the new test, but that copies a 25-column list that has to stay in step with what module 012 reads. Moving the config row and the subject-70 function row into the constructor, and adding the subject-71 row there, is cleaner. The constructor runs once per test, so each test still starts from the same state. The GetData test keeps its own `Store` of subject 70's reference and its assertion on the generated statement. Only where the rows are added moves. I should check that the extra rows don't disturb matching for the other tests. The match keys are substrings, and "where f.cislo_subjektu = 70" and "= 71" are distinct. `Select` on the split list already works in this file, so no new imports are needed.

For the new test I store a class-343 record for goods 100 whose `baleni` is "12 ", with a trailing space on purpose. I also add a row for the stock query keyed on "select stav.cislo_nonsubjektu stav_skladu", returning `zdroj` 100 and `zdroj_nazev` "Sroub", so the lookup finds the item.

I then call `Run` with goods 100, a default `TypMerneJednotky`, empty strings, function 71, and warehouse 3 in the slot I believe is `sklad`, discarding the out `Datastore`. The argument order should be confirmed against the signature, because several ints sit side by side.

The test should pin down that `PocetJednotka` on the returned `ZboziInfoArgs` equals 12m. That checks that the padded text is trimmed and parsed as a decimal and not dropped or treated as zero. If it fails, the likely causes are whitespace handling in the parse or a missing row in the setup. I'd find out which by checking `Database.Statements` for an unmatched query.